The shared transmission-protocol library has renamed its request codes. The old configuration names such as DEVICE_RQ_DATA_SET_CONFIGURATION_DEFAULT_INIT_CP and its siblings are gone, so the updater's step that restores a device's default configuration no longer builds. That step has to work against the library's current request-code names. It must still send the same sequence of frames: common values, common ranges, profile names, non-editable parameter values, then one frame per profile. Each frame must keep the same payload. Without this, restoring configuration after a firmware update cannot be built or shipped.

Today the restore step sends a fixed series of configuration frames. The comments give the function codes as 0x11 through 0x14, then 0x15 repeated once per profile. Each call passes the same request code twice. The first copy goes to SetDataToSend, which picks the payload layout. The second goes to SetConfigData, which sends the frame and judges the result. Every one of those references uses the old DEVICE_RQ_DATA_SET_CONFIGURATION_DEFAULT_* names. The library has replaced those with descriptive names, and the step now refers to members that no longer exist.

Matching each old name to its new one depends on what the payload builder does in each branch, not on the old suffixes. INIT_CP writes the per-parameter values from CommonParameters, so it becomes SetCommonValues. PL_CP writes the min and max bounds for the same parameters, so it becomes SetCommonRanges. PL builds the menu text and profile names, each followed by '|' and then a NUL, so it becomes SetProfilesNames. KEY_VALUE walks NonEditableParameters, so it becomes SetNonEditableParamsValues. DEVICE_CP is the per-profile frame, with the profile index as its first byte, so it becomes SetProfileData. Before I rely on this mapping, I still need to confirm in the library that these members carry the same function codes the comments name.

I am keeping this a pure rename. I could fold the doubled request-code arguments into one value, or turn the chain of separate if blocks in SetDataToSend into a switch. Neither is needed for the library move, and either would make this change harder to check. The sibling steps in this migration take the same approach: they map names one to one. For example, the step that sends the actual configuration swaps to SetConfigActualData and changes nothing else about how it builds the frame.

The risky spots are where the code compares codes rather than just passing them along. In SetDataToSend, each branch is chosen with ==. If I renamed the call site and the branch differently, the frame would go out with an empty or wrong payload and nothing would flag it. In SetConfigData, the retry hack fires only when a frame failed and its code is the profile-data code. It then calls _serial.SyncWrite again with MAX_REPEAT_FOR_SET_CONFIG_DATA and 1000. That check has to move to SetProfileData as well, or a failed per-profile frame would stop getting its extra write. The profile loop sends nothing when Profiles is empty, and that stays the same.

Other places in the updater probably still use old library names, such as the verify step's codes, the loader-mode device state, and the section subtype enums. Those are being moved in their own files. In this file I need to make sure no reference to the old request-code names is left. I will also check that the EraseEeprom step that follows needs no change of its own.

A useful test would run the restore step against a fake serial port and record the frames it sends. The request codes should come out in this order: SetCommonValues, SetCommonRanges, SetProfilesNames, SetNonEditableParamsValues, then SetProfileData once for each profile, with the profile index as its first payload byte. The test should also check that each payload matches the branch its code selects. A second case should make a SetProfileData frame fail and check that the extra repeated write happens, and that a failure on any other code does not trigger it.